Reprocessing a context item from the Context manager panel runs its own copy of the import-and-apply pipeline. It builds the import request, calls the importer, maps the result status, writes the details and sets the status text, all inside the panel code-behind. The view model is meant to own an item's processing states and the status text, so this path can drift from every other place that processes context. I want the panel's reprocess command to go through the view model's processing path, so that all entry points give the same states, results and messages.

Today the panel's reprocess method does three things. It first checks whether the item is already Processing and, if so, picks a status message. That message depends on ResourceImportService.IsBackgroundProcessingActive and on whether item.Media is audio or video. Next it checks item.CanReprocess and shows item.ReprocessDisabledReason. Last it does the work itself. It sets ProcessingState to Processing before the first await, clears ErrorSummary and builds an ImportedResourceRequest with a default placement and the active context ids. It awaits ImportAsync and maps ImportedResourceStatus to lowercase strings for ContextProcessingResult.From, where anything unlisted becomes "Processed". Then it applies the result to the item, composes a status line that may carry a placement fallback message, and returns result.IsUsable.

The trouble is where this lives. The view model already owns the item's processing states, yet the panel changes them directly and decides the status wording. Any fix to processing, such as how statuses map or how details are built, has to be made twice or it quietly diverges. I want to hand the whole operation to the view model: call its reprocess entry point with the item and the command source as the reason, and return its answer. That answer still means "the text can be used", not just "it finished".

I keep the two guards in the panel on purpose. The early return while the item is Processing is what stops a double-clicked command from starting a second run, and it needs to stay cheap and synchronous. To keep those guards in step with the view model, I base them on the view model's own static checks rather than on item properties. The view model decides both whether the item counts as an audio candidate and whether it can be reprocessed. The video case now looks at the item's MimeType. The branch that reported background processing goes away, and the disabled case shows a single generic message instead of the item's own reason. I should confirm the view model still tells the teacher why an item can't be processed, for example through its status, so that the reason isn't simply lost.

Moving the work has costs to check. The view model's path has to set Processing before its first await, or a fast repeat could slip past the panel's guard. It also has to keep the placement fallback and the active context ids. Once the panel no longer uses them, its helpers for default placement, the fallback, the context ids and the processing details may be dead code. They still need a look before I remove them, because other panel paths may call them. The file path and missing-file checks above the delegation stay as they are.

Tests should cover three things. A second command on a Processing item returns false, shows the audio or video wording, and starts no second run. An item the view model refuses returns false. And the return value follows usability: a partial result with usable text returns true, while a failed one returns false and leaves the item in its failed state.